The agent installation code names its locals poorly. Helper results are held in variables called `dict`, `tuple`, `iNumberWithInstalledVersion` and `iNumber`, which say nothing about what they hold. In one branch a temporary `result` is assigned straight to `ipList` for no reason. Anyone reading the install, uninstall and fallback paths has to look up the helper signatures to understand what is being passed around. I want these locals renamed so they describe their contents, and the same concept named the same way in every method. Behaviour must stay exactly as it is now.

The method that walks `ipList` starts by calling `RestService.GetAgentBuildHashCode()` and stores the result in a local called `dict`. Much later it passes that local to `RestService.DownloadSetupFile`. Between the two points, `dict` tells the reader only that it is some kind of dictionary, not what it maps. The value is the set of agent build hash codes, so I'll call it `agentBuildHashCodes`. That name matches the method that produces it and says why `DownloadSetupFile` needs it.

The larger problem is the product lookup. `WMIUtil.GetProductIdenifiedNumberUsingRemCom` returns a tuple. Its `Item1` is the identifying number that gets substituted into the `${IdentifyingNumber}` placeholder of the uninstall query. In the install path, `Item2` is used as the installed build version. The call happens in three places: the windows install check, the uninstall branch, and the fallback method. Each site names things slightly differently. The first two call the tuple `iNumberWithInstalledVersion`, which is wrong in the uninstall branch because only `Item1` is read there. The fallback calls it `tuple`. All three call the extracted value `iNumber`, which is cryptic.

I'll name the tuple `installedProduct` and the extracted value `identifyingNumber` at all three sites. That matches the placeholder text and the existing log messages ("Identifying number is empty.", "IdentifyingNumber of Agent"). I also considered destructuring the tuple into named parts directly. I'm not doing that: it would change how the result is consumed, and it depends on the tuple's exact shape and the language version the project targets. A plain rename carries no such risk. The helper's own misspelled name stays as it is. Renaming it would touch other callers, and this work is limited to local names.

The other cleanup is in the `domain_network` branch. There, `DiscoveryCommonOperations.GetIpListForDomainNetworkScanForAgent` is stored in `result`, and `result` is then copied into `ipList`. I'll assign the call straight to `ipList`. The later check on `excludeIpListInScan` then reads the same value it reads now.

I have to check scoping. The install check and the uninstall branch each declare their own `installedProduct` and `identifyingNumber`. Those declarations are in separate blocks today under the old names, so the new names should not collide as long as they don't reach into the same scope. The install check is inside an `if` guarded by `installData != null && mDetail.Platform == "windows"`, and the uninstall branch has its own block. Even so, I'll check that no enclosing scope already declares a `result`, `installedProduct` or `identifyingNumber` that C# would report as a conflict. I also need every use of each old name in those blocks renamed. That includes the `string.IsNullOrEmpty` / `string.IsNullOrWhiteSpace` guard and both `Replace("${IdentifyingNumber}", …)` calls. A missed use would fail to compile rather than fail silently, which helps.

No behaviour changes, so existing tests are the right check and no new assertions are strictly needed. If coverage exists, the points worth pinning down are these. The uninstall query still gets the identifying number substituted. The empty-identifier path still logs and, when an uninstall query exists, sets `uninstallationAllowed`. A domain network scan still produces the same IP list before exclusions are applied. A clean build is the main confirmation that every reference was updated.